The inventory load loop uses meaningless loop variables, item2, item3 and item4, for crafting, composite and equipment entries. This makes the code harder to read and review. Readers should be able to see from each name what kind of entry is being handled, with behaviour unchanged.

When data arrives, the method walks four arrays. The inventory entries are named item. The crafting, composite and equipment entries are named item2, item3 and item4. Each goes to its matching Add method with false, and _onChange is invoked afterwards. The numbered suffixes say nothing about what the loop holds, and it is unclear why they were ever numbered. I am renaming them to craftingItem, compositeItem and equipmentItem, to match the arrays they iterate. The same cleanup is going through the other managers, where item1 lambda parameters and num/flag locals get descriptive names.

Some care is needed with C# scoping. Each foreach variable is scoped to its own loop, so the new names cannot clash with item, and they differ from the array locals crafting, composite and equipment, which are in the enclosing scope. I am leaving item for the inventory loop unchanged. This is a pure rename with no change in logic, so no new test is called for. Existing tests that load data with all four arrays should still pass and still fire _onChange exactly once.